In the page indicator's UpdateIndexLeft and UpdateIndexRight, the local that holds the dot index before it is recalculated is called `temp`. The name gives no hint that it is the previously lit dot passed to updateDot as the "from" index. This makes the dot-switching logic harder to read and review. The name should state its role, and behaviour must not change.

Both UpdateIndexLeft and UpdateIndexRight start by copying mCurrVisiablePageIndex into a local named `temp`. They then work out the new visible dot index from targetIndex, mMaxVisiableNum and mTotalPage. At the end they call updateDot(temp, mCurrVisiablePageIndex). The value is the dot that was lit before the move, and updateDot probably uses it to turn that dot off before lighting the new one. Someone reading `temp` has to trace it back to learn that. I'm renaming it to `previousIndex` in both methods so the updateDot call describes itself.

This is only a local rename. The branch conditions, the arithmetic such as targetIndex + mMaxVisiableNum - mTotalPage, and the field names stay as they are. I'm not touching the misspelled mCurrVisiablePageIndex and mMaxVisiableNum, because fields may be referenced elsewhere and would need a wider check. A local rename can't affect callers, so no other file needs editing. Existing behaviour tests are enough. Any test should keep checking that updateDot receives the old and new dot indices at the ends of the page range and in the middle.